Almost every API and client test stubs the same signed-in account (id 3, the host's user name) before it does anything. The test host should provide that account by default, so tests stay short, agree on one identity and cannot forget the stub.

Right now `JobOrders` stubs `IAccountRepository.GetByUserName(ApiHost.UserName)` to return account 3 with account number "A-100" before it sets up the order and import doubles. The same stub appears in many other tests. It sits inline in tests, in `Host()` helpers in the program and school tests, and in a `SignedInAccount3` helper in the folder tests. The cause is that `ApiHost` does not know who is signed in, so each test has to supply it. A shared static helper would still have to be called every time. The better fix is for `ApiHost` to set up that account itself when it is built, and then I drop the stub from this helper and from the other tests.

The default account needs `AccountId` 3, `UserName` set to `ApiHost.UserName`, and `AccountNumber` "A-100". The authentication test asserts that number. Tests that used an account without a number should not mind the extra field. I still need to check that `ApiHost` exposes the same mock through `Mock<IAccountRepository>()`, so a test can override the default with a later setup. The existing suite should pin this down. The ownership tests, which use records owned by accounts 9 and 4, must still be refused, and scoping to account 3 must still work.